Several methods in the Outlook add-in assign a value to a local variable only to return that variable on the next line. Examples are the draft-save lambdas around DraftExtensions.SaveMessage. This is noise that static analysis flags and reviewers trip over. It should be cleaned up so the methods return the expression directly, with no change in behaviour.

In this file there are two async lambdas. Each gets the client from session.GetClient(), awaits DraftExtensions.SaveMessage(client, vm), stores the result in a local named response, and returns it. That local adds nothing: it is never inspected, logged or changed before the return. Writing "return await DraftExtensions.SaveMessage(client, vm)" is equivalent. The await stays, so exceptions still surface inside the lambda and the lambda's inferred return type is unchanged. I leave the comment about the client storing the message on save in place. I keep the await rather than returning the task directly, because the lambda already awaits GetClient and stays async either way.

The same pattern shows up elsewhere in the add-in: an itemEvents property getter, a DirectoryInfo creation, and window-handle helpers that return GetWindowHandle(explorer) and wnd.ToInt32(). I clean those up alongside this file for consistency. Nothing new needs testing. The existing draft-save paths should behave exactly as before.